The sound tests are unreliable. The one-shot XAudio test sleeps for a fixed time and then fails on purpose with a diagnostic message left in place, so it can never pass. The media-element test never checks that stopping a sound removes its element and that it can be played again. Both tests should pass, not depend on wall-clock sleeps, and cover stop and replay.

The one-shot test currently plays `once` and `loop`, sleeps 300 ms on the test thread, and then hits an `Assert.True(false, …)` that dumps the voice's queued buffer count, running flag, engine state and looping flag. That is debugging residue, and it makes the test fail every time. The sleep is also wrong in principle. Playback completion is probably observed through the engine's frame pump, so blocking the thread does not let the stopped state propagate. I'll replace the sleep with `TestHost.FramesUntil(() => once.State == SoundState.Stopped)`, which keeps frames running until the condition holds. A stopwatch started just before `Play` lets me assert the elapsed time is between 100 and 1000 ms. That catches a sound that stops instantly and one that runs far too long. After that the existing checks stay: no voices remain for `once`, and `loop` is still playing with an infinite loop count.

The media-element test covers volume but not explicit stop. After setting volume I'll call `sound.Stop()` and assert that `panel.Children` is empty and that the element reports `MediaElementState.Stopped`. Then I'll play again and wait for the child to reappear before the existing wait for natural completion. That pins down that a stopped sound can restart and still clean up after itself.